When a QR scan fails, whether the result cannot be parsed, the token cannot be read, or the token comes back null, the scan page shows the wrong translated text. The failure overlay body should use the scan-failure message key so users see a message that fits the failure.

The scan page model shows an overlay through ShowMessageOverlayAsync in three failure spots. The first is when OnScanFinishedAsync cannot parse the QR scan result. The second is the TokenResult.QrScanParsingFailed case, whose title is AuthenticatorText. The third is when the token is null. All three translate "ScanScreenErrorMessage" for the body. Two of them pair it with the title "ScanScreenFailedTitle", so the body key does not match the title's naming. It probably also does not match the keys the translation sources actually hold. In that case the user likely sees a missing or unrelated string. This needs a check against the translation files.

I switch all three bodies to "ScanScreenFailedMessage". The titles and the "OkText" button stay as they are, including the AuthenticatorText title in the QrScanParsingFailed case. I also need to confirm that every language file defines ScanScreenFailedMessage. I should check whether ScanScreenErrorMessage is used anywhere else before dropping it. A test should make each of the three failure paths and assert that the overlay body is the ScanScreenFailedMessage translation.